The inner adapters of the site widgets (the general temperature summary, the large summary and the alarms list) each carry their own copy of the same value-display code. Each one holds the context, the outer adapter and the page's SiteWidgets. Each one resolves a widget element into its text and colour, then renders that text as HTML, checking the Android version to do so. Because these copies can drift apart, a fix to how values look has to be made in several places. I want every one of these adapters to display values the same way from a single shared piece of code, with what users see left unchanged.

In the temperature summary adapter, OnBindViewHolder shows an optional value by calling WidgetHelper.GetWidgetValueItem and making the text view visible. That call fills in valueStr, clickableValue, valueColor and valueBG. The adapter then applies valueColor and sets TextFormatted from Html.FromHtml(label + valueStr). On N and later it passes FromHtmlOptions.ModeLegacy. The large summary adapter repeats the same sequence with an empty label. The alarm items adapter does it too, through its own SetHtmlText helper. All three also store m_context, m_adapter and siteWidgets themselves. The background and clickable flag that come back are ignored everywhere.

I'll add an abstract base class, SiteWidgetItemsAdapter, deriving from RecyclerView.Adapter. It takes the context, outer adapter and SiteWidgets in its constructor and keeps them as protected fields. It gets a ShowValue(textView, element, label) method that sets the colour and then the HTML text, plus a protected SetHtmlText. Each adapter then derives from it and passes its three arguments to base. The alarm adapter takes them in a different order (adapter first), so I must map them carefully to base(context, adapter, siteWidgets). ShowValue returns clickableValue so that a writable-value row can use it later. These adapters simply ignore it.

I choose a base class over a static helper in WidgetHelper because all three adapters already share the same three fields. Pulling those up removes more duplication than a function that needs all of them as arguments. In the temperature adapter, the visibility handling stays where it is: early return for a missing element, Visible before ShowValue. The usings for Android.Graphics, Drawables, OS, Text and System are no longer needed there. A test should check several things for a temperature row: the text equals label plus the value string, and its colour matches valueColor. Missing values must stay hidden on recycled rows, and both the pre-N and N+ HTML paths must give the same text.